Right-clicking a plain CI item (one whose ID starts with "CI:") in a CI list view fails, while stems ("CIS:") work. The context menu should open for both, with the item's type and bucket filled in, so users can act on ordinary items.

Today the branch for IDs starting with "CIS:" or "CI:" casts the live object to CIStem to read CIType and the "FLD:O$CIBUCKET" field. That cast suits stems, but a "CI:" object is probably a CIObject and not a CIStem, so CType probably throws and the menu never appears. The plug-in code already treats items from GetNewCI as CIObject and reads Fields from it. I plan to cast to CIObject instead. It exposes CIType and Fields, and I expect CIStem to derive from it, so stems still work. I need to confirm that inheritance before relying on it.

Splitting the branch into two casts would repeat the same reads for no gain. The empty-bucket behaviour and the ContentTypeCIisStem flag, which is set only for "CIS:", stay as they are. A test should open the menu on both a "CI:" item and a "CIS:" stem. It should check that CIItemTypeID and CIBucketID are set, and that only the stem sets ContentTypeCIisStem.